The wizard lays out pages unevenly. The first page fills the main panel, but pages reached by moving forward or back keep their own size and do not fill it. Startup should also not fail when the wizard engine returns no initial page. Every page should fill the panel.

During startup the form takes _currentPage from _wizardEngine.Initialize and subscribes HandleStateChanged to its PageStateChanged event straight away. Only after that does it enter a guarded block that adds the page to m_MainPanel, docks it with DockStyle.Fill and activates it. That guard is probably a null check on _currentPage. If so, the early subscription dereferences the page before the guard can skip it. I'll move the subscription inside the block so it runs only when a page is actually being shown, just before Activate. That also puts it next to the other per-page setup.

The navigation path adds the new page to m_MainPanel and calls Activate with the forward flag, but it never sets Dock. So every page after the first keeps its designer size. Setting Dock to Fill there, in the same spot as at startup, makes both paths match. I still need to check whether navigation subscribes PageStateChanged on the new page and unsubscribes the old one, since nothing in this code does.

Tests should cover three things. A second page reached by Next, and a page reached by Back, should both fill the panel. Building the wizard with an engine that returns no page should not throw.